The explosion-spawning code in `Core` casts the result of `Instantiate` with `as GameObject`, which is redundant and clutters the code. It can also mislead readers into thinking the result might be null. Spawning should read plainly and behave exactly as it does today.

Both branches call `Instantiate(ExplosionPrefab, ...)` and append `as GameObject`. With a target, the call copies the target's position and rotation and then copies the target's local scale. Without one, it uses `pos` and the prefab's rotation and multiplies the local scale by `scale`. `ExplosionPrefab` is probably declared as a `GameObject`, so the generic `Instantiate` overload already returns a `GameObject`. The `as` cast is therefore a no-op. It adds noise, and a reader could reasonably wonder whether a failed cast leaves `g` null before `g.transform` is touched.

I'm only dropping the casts. The positions, rotations and scale handling stay the same, and so does the comment. If `ExplosionPrefab` turns out to be typed as plain `Object`, the assignment to `g` would stop compiling, so I need to confirm its declaration first. The compiler catches that rather than behaviour changing at runtime. A test, if any, should check that both paths still produce an instance with the expected transform and scale.